The base measurement type now exposes its command-parameter collection under a different accessor name, but this corrosion measurement still reads and writes its parameters through the old name. The same applies to the signal-generator, pulse sweep and function-handler classes. Until every caller moves to the new accessor, these classes no longer build against the base type. I want this measurement to use the renamed accessor everywhere. Its parameters, default values, units, directions and deserialization upgrade for Jcorrosion must behave exactly as they do today, with no change users can see.

At the moment every parameter touch in this class goes through CommandParameters. The constructor does three things with it. It sets CurrentRangeError and the old Fra2 entries (Time, Frequency and the H_ argument, imaginary, modulus, phase and real values) to ParameterType.None. It adds the inputs: two multipliers, cycle count, density, equivalent weight, surface area and the corrosion process type. It adds the CurrentDensity output signal and the result parameters: the slopes, Jcorrosion, Icorrosion, corrosion rate, polarization resistance and the two causality factors. It finishes with SetParent(this). Each public property is a thin getter and setter over the indexer, keyed by the parameter-name constants. OnDeserialized adds a Jcorrosion parameter, with Parent set to this, when a restored instance lacks one.

The cause is outside this file. The collection now lives behind the name CommandParameters13 on the shared base, and the sibling classes are moving to it as well. I can't say where the suffix comes from, so I treat the name as given and don't try to explain it. This class simply has to follow.

I could add a forwarding CommandParameters property here to keep the old spelling. I'd rather not. It would shadow or duplicate the base member and leave two names for one collection in this class only. It also invites future code to pick the wrong one. A straight rename of every access keeps the class consistent with the other measurements that are switching over. It changes no logic: same keys, same defaults, same units, same directions and ParameterTypes, same order of Add calls.

The edge cases are about order and deserialization. SetParent(this) must still come after the last Add, as the comment says, so that every added parameter gets this measurement as its parent. In OnDeserialized, the Contains check and the Add must both hit the renamed collection. Otherwise an older saved measurement would get the upgrade parameter added to something the serializer never restored. Order also matters in one of the sibling function-handler classes, whose properties read parameters by index. Their Add sequence has to stay exactly as it is, and so does this class's, even though here lookups are by name.

The other callers change alongside this one. They are the DSG frequency, amplitude, wave shape, amplitude unit, RMS, measurement count and integration time properties; the pulse sweep constructor and its dependency parameter lists; and the cyclic function handler's parameter setup. After that, the project probably still needs a search for any remaining CommandParameters references. That includes string-based lookups or bindings the compiler won't flag, which still need a look.

A test should fix the observable contract, not the rename. A freshly built measurement should contain the same named parameters with the same defaults (2, 5, 4, 7.87, 27.92, 1, Active) and units. The disabled Fra2 entries should report ParameterType.None. Each property should round-trip a value through its parameter. The result parameters should be Out with ParameterType.Result, and every parameter's parent should be the measurement. A deserialization test should load an instance without Jcorrosion and confirm it gains one, with unit A/cm², direction Out and the correct parent. Loading an instance that already has Jcorrosion should not add a duplicate.